In the stock window, finding a part by name highlights its row, but Move, Select and Photo still act on whatever row was current before. They should act on the found part. Moving a part into the section it already sits in should also be refused reliably.

SelectRow walks the grid and sets Selected = true on the first row whose "Name" cell matches. That only highlights the row. CurrentRow and CurrentCell stay where they were, and moveObj is probably taken from the current row when the current cell changes, so it keeps the old part. Select and Move then work on the wrong component. I will set grid.CurrentCell to that row's "Name" cell instead. This makes the row current and raises the usual current-cell handling, which also moves the highlight. Selecting the row some other way would just repeat the mismatch. I will update the comment to say the found row becomes current.

The move check has a related problem. It compares the chosen section with _Filter.StoreID, which is the window's filter and not the part's location. When the filter spans several sections, the part's own section is not caught. I will compare with moveObj.Store.ID instead. A test should call SelectRow with the last listed part and then check two things: moveObj is that part, and toolSelect_Click returns it as SelectedObj.